Notifications saved in the user settings have to load back into the notification model the app now uses, after a fresh start. Today the settings loader still maps them to the older notification type, so stored notifications no longer fit the app's list.

InitNotification reads each stored string with a LitJson JsonReader. It maps the string to NotifyData with JsonMapper.ToObject and adds the result to V.m_Notifications. The doc comment says a malformed entry throws and stops the load. I will keep that behaviour. The app's notification model is probably now NotifyItem, and m_Notifications probably holds that type, so I still need to check its declaration. The simplest fix is to deserialize straight into NotifyItem and update the comment to match. Keeping NotifyData and converting after reading would add a layer the list no longer needs. While I'm in the file, I'll also drop the unused UnityEngine.SceneManagement using.

The risk is in the data. LitJson maps JSON keys onto member names. Entries written by the older code need keys that match NotifyItem's members. Otherwise those members are probably left at their defaults, or mapping fails on a type mismatch. I need to compare the two types' fields and look at whatever writes these entries, so that the save and load sides agree. A test should save a few notifications, start the config fresh, and check that they come back with their fields intact. It should also check that a malformed entry still throws.